In the Credits screen, the local variable that holds the GameObject playing music is just called `m`. It sits next to `m`-prefixed fields like `mLastMusic`, so it reads like a member and is hard to follow. Other scripts have the same problem with unclear local names. The variable should have a descriptive name, and behaviour should not change.

When the Credits screen opens, it looks up the "Music" object and falls back to "LevelScripts" if that is missing. It saves the current clip into mLastMusic, switches to MusicForCredits and plays it. CloseScreen repeats the same lookup and restores mLastMusic. Both places call the lookup result `m`. That is confusing in a class where `m` is the prefix for fields, since `m.audio` looks almost like a member access. I will rename it to `music` in both methods. Nothing else in the logic changes, including the null fallback. A lookup that fails both times would still throw, exactly as it does today.

I could pull the repeated lookup into a helper. I am keeping this to a naming cleanup, though, in line with similar renames elsewhere, such as `destination` in Teleport and `manager` in InGameMenu. There is nothing new to test. A manual check is enough: opening and closing the credits should switch to the credits music and then back to the previous clip.